The private recursive helper that walks an XML document's nodes and applies an action to each one is named `Load`. That name suggests it reads or parses something, but it only traverses an already-loaded tree. The name should describe what it actually does, so readers don't mistake it for a loading step.

After a document is obtained, either through `LoadDocument` for plain XAML or `LoadDocumentFromObjectRepository` for repository files, the loading method calls a private static `Load(XmlNode, Action<XmlNode>)`. That helper invokes the action on the root and recurses into each child in `ChildNodes`. Its own doc comment warns that the action runs while the tree is being enumerated and should edit attributes only. Having it share the word "Load" with the real loaders is confusing right next to those calls, because it performs no I/O at all. It is a depth-first visit.

I'll rename it to `Visit` and update the caller and the recursive call, leaving the behaviour untouched. It is private, so nothing outside the class can reference it. Still, I should check for any other in-class callers before renaming, and I should not introduce an overload clash with an existing `Visit`. Existing tests of the loading path should pass unchanged, and no new test is needed for a pure rename.